In the assessment details panel's resize code, the local value that every control is grown by is named newWidth, although it is an amount of growth and not a width. This makes the layout logic easy to misread. Other panels have the same problem. The variable should be named for what it holds, with identical resizing behaviour, so the panels read consistently and the code is easier to maintain.

In adjustSizes, newWidth is computed as this.Width minus assessmentDetailsGroupBox.Width minus 25. The comment above it already says it is the amount to grow, so that repeated events at the same size change nothing. That value is added to the Left of dateOfBirthLabel and dateOfBirthValueLabel, and to the Width of the group box, the name, background and team text boxes, the group size, partner, context and activity variables group boxes, and the three transition text boxes. Half of it moves saveButton so the button stays centred. Calling a delta newWidth invites someone to assign it as a width directly, and that would break the idempotence the comment describes.

I'm renaming it to widthGrowth, which matches the sibling family perception panel where the same rename is happening. I considered a neutral name like widthDiff, as used in the further assessment panel. That panel also has a height delta, though, and here "growth" reads better next to the existing comment. Nothing else changes. The same controls are adjusted, the 25 margin stays, and the halving for saveButton stays, including its integer division for odd values. A negative value still shrinks the layout. Because the rename is purely local, no other code should need touching. A quick check that resizing the panel wider and back still keeps the Save button centred, and that repeated resizes at the same size leave the layout unchanged, is enough.